The localized-text lookup on the text helper class goes by an unreadable method name, and every caller has to repeat it to turn a resource key into display text. Here that happens in the duplicate-path scan's progress messages. The names make the code hard to read and hard to search. I want the lookup to be called `GetText` at every call site. The progress messages, their percentages and their states must behave exactly as before.

In this file the duplicate-path routine sets the progress message twice through `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x`. Both calls pass a decoded key, 0 and false. The first sets the starting message next to a progress value of 5. The second sets the closing message before the value goes to 98 and the state changes to `(_x_x___xxxx__xx____xx_x_)2`. The method only turns a key into localized text, so its opaque name is the whole problem. Renaming the method to `GetText` is clearer than adding a wrapper beside the old name, which would leave two entry points. A rename means every caller across the project has to change at once, or the build breaks. That covers the window title and busy/countdown labels, the settings strings, and the attachment command descriptions. Overloads such as the one taking a string array or several format arguments should probably keep their shapes and just take the new name. Property renames made at the same time, like `PanelBackground` and `Services`, follow the same rule.

Here I only replace the method name and leave the `Decode` arguments, the 0/false flags and the progress fields alone. The decoded strings are not touched. A test should show the routine still sends a start report and a final report at 98 with the same message text as before.